Opening the branch lookup popup repeatedly while "(All Selected)" is chosen for region attaches the select-all sorting handler again each time. The same happens for the region lookup when the zone combo is disabled. The handler then runs several times per sort. It should run once, however often the popup opens.

When leRegion.Text is "(All Selected)", the branch popup-open code attaches leBranch_PartSorting to the grid's StartSorting event, and it does this every time the popup opens. The existing comment even admits that each opening adds the handler once more. The else path removes it. The region code has the same issue: when cbcZone.IsEnabled is false, it adds leRegion_Part_Sorting each time without any guard. After a few openings, one StartSorting fires the select-all logic several times, which probably toggles checks back and forth.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the handler ends up attached exactly once. A boolean "attached" flag would work too, but it would need to stay in sync with the else branch. I'll update the comment to match. A test should open the popup repeatedly under "(All Selected)" and check that one sort invokes the handler once.